The save-guide character's speech bubble, the gold-point purchase prompts, the "buy points" button label and the purchase thank-you dialog all carry hard-coded Japanese and English wording in this menu code. That wording should no longer live here; every one of these strings should be blank. The screens must keep working exactly as before: the save-guide character still cycles its lines, the point prompt still handles all three cases (ads, no ads, restore purchases), and the button and dialog keep their layout. Nothing may crash or index out of range because a table got shorter.

Right now fukidasiShopMessageTable and its English twin each hold three bubble lines for the save-guide character, and shopPointInMessageTable and its twin hold three prompts keyed by type, where 0 means ads are shown, 1 means no ads and 2 means restoring purchases. The button layouts for the point shop embed "ポイント購入" or "Buy Points". layoutItemThanksDialog picks between two thank-you sentences with the japan flag. All of this text has to go, while the structures around it stay usable.

The trap is that the code leans on these tables' sizes. changeSaveCharMsg divides by the number of bubble lines to pick one, so an empty array would divide by zero. I keep exactly one empty string in each bubble table. The point-in tables are indexed by type 0 through 2, so each keeps three empty entries. I leave a short comment next to them recording both constraints, so a later edit does not shrink them by accident. The Japanese and English tables stay parallel in length, because the language switch probably just picks one table or the other and then uses the same index.

For the LayoutItem arrays I blank only the text argument. The positions, the size of 24, the 0xffffff colour and the trailing fields stay as they are, so the button and dialog geometry does not move. In the thanks dialog the japan ternary becomes pointless once both sides would be empty, so I drop it and pass an empty string directly. The layout still comes from a getter that builds a new array on each access, and that stays unchanged.

Other places may hold related purchase or save text, and code that measures or centres these labels may treat an empty string oddly. Both need a look. A test should call changeSaveCharMsg several times and confirm it neither throws nor reads out of range. It should open the point prompt for each of types 0, 1 and 2 in both languages. It should also check that the point-shop button and the thanks dialog still render at their old positions with empty text.